The code that builds the answering-machine and extension box rows names its local box-name variable `_boxName`. In C# a leading underscore usually marks a private field, so a reader may take this local for class state. I want the local to follow ordinary naming so the code reads clearly. The rows in `model.itemAns` and `model.itemExt` must keep exactly the same contents and behaviour.

The code handles the answering-machine boxes and the extension boxes in two nearly identical blocks. For each folder that contains inf.ini, it declares an empty `_boxName` and fills it through `fileManager.ReadBoxName(folder, ref _boxName)`. It then adds that string as the row's sub-item, with the folder name as the item text, and appends the row to `model.itemAns` or `model.itemExt`. The underscore prefix is the only problem, because it makes the local look like a field. I'm renaming it to `boxName` in both blocks. The same kind of local-name cleanup is going on in other files, such as `cur` becoming `currentFolder`.

I could also fold the two duplicated loops into one shared helper. I'm leaving that for later so this stays a pure rename with no chance of changing which folders become rows. In each block the rename has to cover three places: the declaration, the `ref` argument and the `SubItems.Add` call. I still need to check that no other `boxName` is in scope in these methods, so the new name shadows nothing. A test should confirm that for a set of box folders, with and without inf.ini, each row's text, checked state, back colour and sub-item are the same as before.